When no Pulse/Direction sub-tool has ever been saved, initialization adds a second Pulse/Direction button to the tab strip, so users see a duplicate tab. In that first-run case the existing Pulse/Direction tab should simply be selected instead, with no extra button.

Right now the code reads "Pulse_Direction_SubTool" from SettingsHandler only to check that the key exists; the value goes unused. If the read throws, the catch calls TAB_Buttons.AddButton with the PulseDirection description from TabLikeButtonText. That button is probably already in the strip, so a fresh install, where the key has never been written, ends up with two identical tabs. The intent on that path is to select the tab, not to create one, so I'll call TAB_Buttons.ClickButton with the same description. I'll also update the comment, which currently says a second button gets added.

Selecting the tab may fire TAB_Buttons_Clicked, which could save the tab as "Pulse_Direction_SubTool". That matches what the following comment already expects, so the catch path probably runs only once. I still need to check that ClickButton matches buttons by their description text the way AddButton's argument does. A test should start with no saved sub-tool and check that exactly one Pulse/Direction button exists and that it is selected.